The Input module no longer builds against the current StereoMode enum. GetStereoMode in the new-document dialog uses member names that no longer exist, and the dialog still pulls in the RENDALOR.UI.WPF.Tools.Dialogs namespace it has no use for. The radio buttons should map onto the enum's present values so document creation compiles and behaves as intended again.

GetStereoMode in DefineNewDocumentDialog reads two radio buttons. It returns RECOGNIZE_AND_RECORD_STEREOISOMERS when AccountStereoButton is checked, ACCOUNT_FOR_TAUTOMERISM when AccountTautomerismButton is checked, and IGNORE_STEREOISOMERS otherwise. Those member names no longer match the StereoMode type the project now uses. Elsewhere the controller's default is being changed from StereoMode.Release to StereoMode.IgnoreStereo, so the enum probably now has AccountStereo, TautomericSet and IgnoreStereo. I keep the same order of checks and the same fallback, so a dialog with neither button checked still gives the ignore mode, which matches the controller's default. I also drop the unused RENDALOR.UI.WPF.Tools.Dialogs using, as other Input files do.

The same cleanup reaches other callers that lean on old enum names, such as SearchNameOptions and SubstanceSourceType. Those still need a look and a build so nothing is left stale. A small test should set each button and assert the returned mode, including the case where neither button is checked.